The avatar motion loading code breaks, or is at risk of breaking, because a Tizen.TV.System namespace shadows the .NET System namespace inside Tizen.TV.* code. The bare `System` references and the `Path` calls need to resolve to the framework types, without changing how motions load.

The usings sit inside namespace Tizen.TV.Graphics.Avatar, so `using System;` is looked up through the enclosing namespaces first. Where a Tizen.TV.System namespace exists, that lookup finds it before the global one. Other files already use Tizen.TV.System.UiComponent, so this collision is real. The bare `Path` is also open to doubt, probably because of a Path type that Tizen.NUI brings in. Prefixing with `global::` pins the framework namespace. It is smaller and clearer than moving the usings outside the namespace or renaming anything.

The load path keeps the same behaviour. FileName still comes from GetFileName, and the extension is still lowercased before it is compared with ".bvh". The same qualification is needed wherever `System.` is written inside Tizen.TV.* code: the FileNotFoundException throws, PropertyChangedEventArgs, CultureInfo and JsonNode. A clean build is the main check. A test should confirm that ".BVH" still loads and that an unknown extension still throws.